The local variable that holds the hours column name is spelled "calillatedHoursCol". It is a typo for "calculated" and makes the code that writes the CalculatedHours, FTE and Direct Cost formulas harder to read and to search. This is part of a small spelling cleanup across the project. The variable should have a correct, readable name. Generated formulas and behavior must stay exactly as they are. Nothing user-facing is meant to change. The goal is only that maintainers can follow which hours column the FTE and cost formulas read from.

Right now the method sets a local string to NameDefinition.Hours. It switches that string to NameDefinition.CalculatedHours when the report configuration has CER columns and the equation is not empty. It then uses the string three times: to decide whether the CalculatedHours cell gets newCalcHoursFormula, as the key into MainDataColumnAddressDict for the FTE formula (which divides by Global.FTEConstant), and as the key for the Direct Cost formula (which multiplies by the rate looked up from DirectRatesDict). The name "calillatedHoursCol" reads like noise. It also hides the point the comment above it makes, namely that this variable picks the column FTE and direct cost read from.

I'm renaming it to calculatedHoursCol. It is a method-local, so every use sits in this one method, and a plain rename leaves the logic, conditions and formula strings unchanged. I'm choosing the rename over a deeper rename such as hoursSourceCol, because it fixes the typo and keeps the name that earlier readers already recognize. The same cleanup pass fixes similar misspellings elsewhere: a cost-object id set, a list of sheet row numbers, and a comment. Those are independent locals and a comment, so nothing crosses files.

The one risk is missing a reference, which would fail to compile, not misbehave. A full build will confirm all five references are updated. No new test is strictly needed. If formula generation is already covered, those tests should still pass unchanged: FTE and Direct Cost should reference the CalculatedHours column when CER columns exist with a non-empty equation, and the Hours column otherwise.